Several public members in the PowerPoint and Word export code have misspelled or awkward names: `Serializable()` on text paragraphs, `LineWeigth` on line properties, and `MarginSubstracted`/`BorderSubstracted` on the Word export config. These names mislead readers and callers. They should get correct, verb-style names without any change in behaviour.

On `PowerPointTextParagraph`, the method `Serializable()` builds and returns a `DocumentFormat.OpenXml.Drawing.Paragraph`. The name reads like an attribute or interface rather than an action, so I am renaming it to `Serialize()`. In `PowerPointPropertyParagraphs`, both loops over `paragraphList` call it, clone `endParagraphRunProperties` and append the clone to each result. Only the method name changes at those call sites; the cloning and appending stay as they are. The alternative of keeping the old name as a forwarding alias is not worth it. This is internal export code, and a clean rename makes the compiler find every caller.

The same cleanup covers `LineWeigth` becoming `LineWeight`, at both the setter call and the `Outline` width conversion, and `MarginSubstracted`/`BorderSubstracted` becoming `MarginSubtracted`/`BorderSubtracted` wherever the row logic resets or checks them. These are pure renames, so any remaining references elsewhere in the project still need a look with a full build. A test only has to confirm that export output is unchanged.